Several identifiers across the UI code carry typos, which makes the code harder to read and search. Examples are the local `newPAdding` and the parameter `awailableSpace` in the table layout controller, plus a few misspelled method and constant names in the shop, deck builder, lobby and pack-opening screens. They should be spelled correctly, with behaviour left exactly as it is.

In FlexibleTableController, the height-bound branch stores the result of calculatePadding in a local named `newPAdding` and then multiplies `_outterPaddingX` by it. `Calculate` takes a parameter spelled `awailableSpace` and uses it in the floor formula. Both names are private to their method, so renaming them to `newPadding` and `availableSpace` cannot affect any caller. The arithmetic stays untouched: the `scaleWidth * _numRows * cardHeight > outHeight` check, the multiplication into `_outterPaddingX`, and `(availableSpace + innerPadding * screenScale) / (cardSize + innerPadding * screenScale)`. I leave `_outterPaddingX` as it is, because it is a field and may be referenced or serialized elsewhere, and that needs checking before any rename.

Other files get the same kind of cleanup in the same pass: SwitchTabOnShopScreen, FindDeckItemByCard, isDeckFull, OPEN_PACKS_BUTTON, SetBackgroundByDeterminantType, and the two ...PerformCompleted callbacks. Each of these is private, so I rename every call site in the same file along with it. No test should change behaviour. The check is that the project compiles and the layout math gives the same results, for example the 828/150/6 case in the comment.